When I drive a scene through the script runner's text actions (move, tap, enter, wait and so on), I cannot ask where the pet currently is. Working out placements and checking movement in the town scene means guessing positions. I want a command that prints the pet's name and world position.

The action dispatcher in Program switches on the first word of each line. It handles "wait", "enter"/"exit", "move", "key", "tap", "hold" and more, but every case acts on the world and none reports on it. The town scene now places many objects at fixed coordinates, such as shop triggers, gems and the Cyber Dog. While laying those out and writing TownTests I need to see where the player pet actually stands after spawning or moving. Right now the only way to read that is from test code.

I'll add a "where" case that uses Pet(), the same lookup the other cases use, and prints its name and transform.position to the console with the same two-space indent. It changes nothing, so it should return early the way "wait" does rather than break into whatever runs after the switch. If Pet() finds no pet, the call probably fails the same way "enter" would; I'm leaving that as it is. A test only needs to check that the command runs and leaves the pet's position unchanged.